The data migrator still refers to the shared core library by its old `MilaLia` namespace when querying `I_IdentAluno` and reading rows. That library now lives under `InovarMais.Core`, so these references need to point there. While in the document-type mapping for the Mozambique NIF, the list of invoice-type codes has a misleading name and should be renamed to reflect that it maps to "FA".

The method that builds the student-key to process-number dictionary runs `SELECT PK_IdentAluno,NumeroProcesso FROM I_IdentAluno` through `MilaLia.Core.SQL.Q` on `CnnIdent`. It then reads each column with `MilaLia.Core.Extensions.Data.DataRows.Try`, defaulting to 0. The core library is now exposed as `InovarMais.Core`, so I am pointing these three calls at the same members under that namespace: `SQL.Q` and `Extensions.Data.DataRows.Try`. The logic stays the same. The first `NumeroProcesso` read for a repeated `PK_IdentAluno` is kept, and missing values still fall back to 0. I'm using fully qualified names rather than a `using` so each call site stays explicit, as it is today. Other `MilaLia` references elsewhere in this file or project probably need the same treatment and still need a look.

In the Mozambique branch (`Acesso.Nif == NIFMocambique` with a non-empty `TipoDocExterno`), the list holding "FAC", "FAR" and "FAP" is called `FastTipoDoc`. It sits beside `NCTipoDoc` and `RETipoDoc`, so I'm renaming it `FATipoDoc` to match the "FA" code it maps to. This is a local rename, and the mapping stays the same. A test should confirm that "FAC", "FAR" and "FAP" still map to "FA" and "NCR" to "NC". It should also confirm that duplicate student keys keep the first process number.